Several view-building methods name their local controls after things they don't hold. In this page, the label bound to the project's "Name" is called as if it showed the logo. Each control should be named after what it displays, so the view code is easier to read and maintain.

In this page's constructor, a bold Label is created, bound to "Name", and placed in the layout right after logoImage and before descriptionLabel. Its variable is called logoLabel, which wrongly suggests it belongs with the image, when it actually shows the name. This is part of a wider naming cleanup across the views. Other pages have the same kind of mismatch: a variable called labelDescription is bound to "type", pauseButton actually triggers StopPlaying, and latLabel shows the taxon.

The fix is a plain rename to nameLabel, applied both where the binding is set and where the label goes into Children. There is no behaviour change. The binding path, the bold font, and the child order all stay the same. The variable is local, so nothing outside the constructor refers to it, and the compiler will catch any use I miss. A build is enough to check it, but I could also confirm that the page still shows the bold name between the logo and the description.